The test suite has two separate helpers for capturing what the engine writes to the console while an action runs. One captures only errors, the other captures output and errors together. They live inside unrelated test files. I want one shared helper that can capture output only, errors only, or both, so every test captures logs the same way.

Right now `ConsoleErrors.Of` sits at the bottom of one test file. It swaps `Console.Error` for a `StringWriter` and restores it afterwards. A different test class has its own public `Logs` method, which redirects both `Console.Out` and `Console.Error` into one writer. The engine sends messages and warnings to Console.Out and errors and exceptions to Console.Error, so the two helpers are really the same idea with different stream choices. Keeping both leaves duplicated code, and tests elsewhere reach into an unrelated file just to borrow `ConsoleErrors`.

I'll write a single `ConsoleCapture` class in its own file. It gets `Output`, `Errors` and `All`, and all three go through one private method with flags for which streams to redirect. The `finally` block restores both streams unconditionally, even if only one was swapped. That costs nothing and still resets the console when the action throws. Every caller of `ConsoleErrors.Of`, including the two in this file, moves to `Errors`, and the `Logs` callers move to `All`. The now-unused `System.IO` imports can go. Existing assertions on captured text, such as "CallRpc called on client", should keep passing unchanged.